The operator dispatcher's type aliases still point at names where those types no longer live, so the code cannot build against the rest of the content pipeline. It should resolve content operations, character codes, names, width arrays, integers and decode errors from their current homes, so that content streams can be interpreted and the interpreter can be tested.

The dispatcher in OperatorDispatch reaches its collaborators through using aliases and plain namespace imports at the top of the file. Several of those aliases resolve to identifiers with unclear names, such as ContentOperation, CharacterCodeValue, NameObject, WidthArray, IntegerValue and DecodeException. The matching types now sit under readable namespaces: ContentOperations, CharacterCodes, Document.Names, ArrayTypes and DecodeErrors. The integer type is now called PdfInteger inside eLTaY1oo0Glqk0UdwIxr. I will keep the aliases and only retarget them. That way every use in the body keeps the local names it already has, and I avoid a wide rename. IntegerValue stays as the local name, now bound to PdfInteger.

IRenderDevice, PdfNameObject and OperatorException keep their current targets. For IRenderDevice to resolve, the interface file has to declare its namespace as b7bRJEo1joLl5i4LQxHk instead of OperatorHandling. Its members also have to line up with what ContentProcessor calls, so that interface changes alongside this one.

The proof is that everything builds. On top of that, tests should run a real content stream through the interpreter with a small font and an image resource. They should check that text, paths and images come out as elements under the right marked-content sequence, and that the bounds are correct.